Three faults in the voice recognition helper need fixing, with tests to hold them.

First, when no speech host is running, creating the server helper can throw instead of just staying not ready. Second, a confidence value such as "Confidence=0.5" is misread on machines with a comma decimal separator, such as German. Third, the 8000 to 16000 Hz resampler loses output when a caller's buffer fills between the two output samples of one input sample.

Callers should get a helper that is simply not ready, a culture-independent threshold, and complete audio whatever their read size.

In the helper's constructor, `pipeClient.Connect(5000)` can fail with an IOException or a TimeoutException, and only the IOException is caught. With no host listening, the timeout escapes. I will catch it the same way: close the pipe and leave `Ready` false. In the scheme parser, `Convert.ToDouble(val)` uses the thread culture, so under de-DE "0.5" does not come out as 0.5. The value is written with a decimal point, so parsing with the invariant culture is right. Replacing the decimal separator by hand would be a worse fix.

The resampler bug is in the held-sample path. When the buffer fills mid-sample, `NotRead` is set so the next call reuses the current sample. On resume, though, `DDWVol -= TIn` runs again for that sample, so the period is subtracted twice and outputs are dropped. I will subtract only when a sample is actually read by `ReadShort`. The held sample then just writes its remaining outputs.

For tests, `NoHostLeavesTheHelperNotReady` builds the helper with nothing serving and asserts `Ready` is false. The confidence test switches the thread to de-DE and serves a scheme string with `Confidence=0.5` from a host thread. It reads the protected `ConfidenceMin` through a small subclass and asserts 0.5. It also checks that `RecognitionTemplate()` returns false for the empty grammar, and restores the culture in a finally block. The resampler test becomes a theory with read sizes 8000 and 6. It loops until `Read` returns 0 and asserts a total of 4000. The small size forces reads to end between the two outputs of one input sample, and the 8000 case keeps the original single-read behaviour covered.